Several private members of the NGUI_Control class are misspelled: a health-tutorial flag, the crosshair colour loader, the scoreboard-skip coroutine, the in-game reward coroutine and the hit-indicator coroutine handle. The crosshair save method's documentation also refers to the loader by its misspelled name. These typos make the code harder to search and read. They also invite new code that repeats them or misses the existing member. The names should be spelled correctly across every part of the partial class, and nothing in game behaviour, saved preferences or inspector wiring should change.

Right now NGUI_Control has a bool `healthTaked`. `HealthTutorBaslat` reads it before and after its three-second wait to decide whether to end the health tutorial or show the finger. `Setting_Open`'s tail loads the crosshair colour by calling `CrossColodLoad`, which reads the `crossColor` preference. The doc comment on `CrossColorSave` names `CrossColodLoad` as the switch whose order must match. `SkipScoreBoard` starts `SkipScoreBoardCorotine`. `OdulVerOyunIci` starts `OdullVerInGame` and plays the kill-cash particles. In another part of the same partial class, `IndicatorSpriteReferance` holds the running indicator fade so that each hit can stop it and restart it. Each of these works. The only problem is the spelling.

I plan plain renames: `healthTaken`, `CrossColorLoad`, `SkipScoreBoardCoroutine`, `OdulVerInGame`, and `IndicatorSpriteReference`. Every one of these is non-public. The bool and the coroutine handle carry no access modifier and no serialization attribute, so Unity probably does not serialize them, and renaming them loses no inspector or scene data. The public entry points `SkipScoreBoard`, `OdulVerOyunIci` and `Setting_Open` keep their names. Any button or NGUI event delegate bound to them by name therefore keeps working.

I am deliberately not touching names that are probably serialized or wired in the inspector, such as `sensitivitySlader`. Renaming those would need `FormerlySerializedAs` or scene fixes, which is a different kind of change. I am also keeping the Turkish words in names like `OdulVer` and `HealthTutorBaslat`. The goal is to fix spelling, not to translate the codebase, so I only drop the doubled "l" in `OdullVerInGame` to match `OdulVerOyunIci`. The preference keys "crossColor" and "TotalCoin" and the body logic stay exactly as they are, so saved data is unaffected.

Since this is a partial class, the risk is a reference I miss in another part of it. The field `healthTaked` is probably assigned wherever health gets picked up, most likely in a different part of the class, and that assignment has to be renamed too. The compiler will catch any reference I miss in C#. It will not catch string-based lookups, so I still need to search the project for the old names inside strings: `StartCoroutine("…")`, `StopCoroutine("…")`, `Invoke`, `SendMessage`, and animation events. A coroutine started by string would silently stop working after the rename. I also have to update the doc comment on `CrossColorSave` so it points to `CrossColorLoad`. Otherwise the note about keeping the colour order in sync points to a method that no longer exists.

Behaviour must not change, so the checks are regression checks. The project has to compile cleanly, and the search for string references to the old names has to come back empty. The health tutorial should still be skipped once health has been taken and still show the finger otherwise. Opening settings should still restore the saved crosshair colour. Skipping the scoreboard should still run its coroutine. An in-game reward should still add to and save TotalCoin and play the particles. Repeated hits should still restart the indicator fade rather than stack it.